The title-safe screen rectangle is never filled in, so any layout that reads it gets an empty rectangle. Rumble levels passed to SetRumble are only stored and never reach the controllers. Both should work at runtime: a real safe area, and pads that actually vibrate.

Right now ScreenBoundsSafe is only declared. Its doc comment says it must be set before anything reads it, but I don't think anything sets it, so readers probably see a zero-sized Rectangle. SetRumble writes into vibrationLevels, indexed by (int)playerIndex, and its own comment admits nothing there sends the levels to a controller. That array is also sized with a literal 4. Sizing it from InputState.MaxInputs keeps it in step with the input code that uses the same player indexing. While I'm in this file, GetDepth has a redundant outer cast, because dividing the int by 26f already yields a float. Dropping the cast changes no result.

I'll fill ScreenBoundsSafe in Game1.Initialize from the viewport's title-safe area rather than hardcoding a rectangle, since the safe margin depends on the display. For rumble, Game1 will push vibrationLevels to the pads once per frame. That keeps SetRumble a cheap store, and only one place talks to the hardware. Levels persist until someone resets them, so it still needs a look whether disconnects and exit clear them to zero. Tests should pin down three things: after Initialize, ScreenBoundsSafe is non-empty and lies within the viewport. A value set through SetRumble reaches the pad on the next update. GetDepth returns the same values as before.